Notifying customers of a valve closure (command 1011, valve criticality) does not work. The valve criticality tables sit past the end of the project's table list, so the pipe table under Module\VCM cannot be found. Notification should read that table from the project and say clearly when it is missing or empty.

The table-info array is a fixed 219 slots. HnPipeVCM (230) and HnValveVCM (231) are both past that limit, so the table-info service has no entry or path for them. The map service tries to get around this with ViewCurveEnum: it points the customer table at 232 and the element type at 6, neither of which the service knows. So the notification dialog has nothing it can resolve to a real table. My fix is to size the array from HnValveVCM + 1 and, in the initializer, give the two VCM slots only their paths, Module\VCM\V_PIPE and Module\VCM\V_LIST. ViewCurveEnum then points at HnPipeVCM and the pipe layer (5), since customers are found along the pipes a closure cuts off. I set the paths before the edition-specific initializers run, so either edition can still overwrite them.

The slots between 219 and 229 stay unset. Any code that walks the whole array needs a look, so it tolerates empty entries. A test should run 1011 with no valve criticality results, pick a customer layer and notify. It should pin down that the user first sees that V_PIPE under the project directory cannot be accessed, and then "Unable to find any entry to notify".